The host's per-frame update looks up the player inventory on every frame, although only the dev give-all shortcut uses it. The lookup should happen only when that shortcut fires, so ordinary frames do no inventory work and gameplay input is left alone.

Right now the step after `Placement.Step()` reads `PlayerSingleton<PlayerInventory>.Instance` into a local on every call. The local is then used only inside the `DevKeys` / `DevGiveKey` branch, and that branch is guarded against either Control key being held. So each frame touches the singleton for nothing. If the getter does more than return a field, which still needs a look, that work also runs on frames with no give at all. The simplest fix is to drop the local and fetch the instance inline inside the loop, keeping the null-conditional call. Hoisting the fetch into the `if` as a block would work too, but inlining keeps the single-statement shape. It costs one lookup per catalog item, and only on the rare key press.

The tests that drive interaction should pin this down. The shelf scenario probably needs only one E press now, and the Ctrl+Alpha0 scenario should let a look-and-E pickup still leave exactly one mr_brick.